The campaign editor's view model carries small code-hygiene problems that make it harder to read and keep consistent with the rest of the GUI view models. In edit mode, collections are created only to be thrown away by the next assignment. Several foreach loops name their loop variable with a capital letter, like a property or type. A few calls wrap arguments in redundant parentheses. I want this file tidied to match the cleanup under way in the neighbouring view models, with no change in behaviour: editing, selection and saving of campaigns must work exactly as they do today.

When the campaign view model starts in Mode.Edit, it rebuilds its selections from the stored campaign. For devices, banner adverts and stand-by adverts it first writes `new List<SerializableId>()` into a local and then, on the very next statement, overwrites that local with the result of `SerializationHelper.DeserializeObjectsByXmlSerializer<SerializableId>` applied to `CampaignModel.DeviceId`, `BannerAdId` or `StandByAdId`. The first allocation is never read. It is noise, and a reader could take it for a null guard, which it is not, because the reassignment happens unconditionally.

I plan to fold each pair into a single `var` declaration initialised from the deserializer. This is the same shape the sibling view models are being moved to. The campaign list view model, for example, is dropping a throwaway `new List<CampaignModel>()` for `searchResult`. One edge case deserves a thought. If the deserializer can ever return null, the foreach over it would throw. That is true today as well, since the empty list is overwritten before the loop, so collapsing the declaration neither adds nor removes that risk. I won't add a null check here, because that would be a behaviour change and does not belong in a tidy-up.

The second issue is naming. In the save path, and in the property-changed handling for the banner and stand-by advert text, the loop variable over `SelectedDeviceName`, `SelectedBannerAd` and `SelectedStandByAd` is called `Selected`. A capitalised local reads like a member, which is especially confusing right next to properties whose names start with "Selected". I'll rename it to `selected` in all three loops, and update every use of `.Value` inside them. The `Convert.ToInt16(selected.Value)` passed to `AdvertiseManager().SelectAdvertiseNameFromId` also has an extra pair of parentheses around it, which I'll drop. The argument stays the same.

I'm deliberately leaving the logic as it is, even where the code hints at possible improvements. The banner and stand-by loops still create a new `AdvertiseManager` for every item and still convert `selected.Value` twice, and the existing comment documents that the name is looked up once per item. Caching the manager or the converted id would be a reasonable optimisation, but it is a separate change with its own risks, such as a manager holding state or a connection. Mixing it into a pure rename would make review harder. The same goes for `Convert.ToInt16` narrowing the id. I'll leave that alone and not treat it as settled either way.

Beyond this file, the matching cleanup touches the campaign list, advert list and theme view models. There, `moInit` and `d` become descriptive delegate names, temporary `Mode` locals get inlined, the `Forms_wCampaign` alias gives way to `Forms.wCampaign`, and the numbered `oControlXmlTemplateList2` / `newControlXml2` names become banner- and stand-by-specific ones. Nothing in this file depends on those names, so no cross-file edits are needed from here. A build will confirm that no reference to the old local names is left.

Since nothing should change behaviourally, a test should pin down the observable outcomes. Opening an existing campaign in edit mode should fill `SelectedDeviceName`, `ListOfBannerAdvertise` and the stand-by collection with the same entries as before. Changing the banner or stand-by selection should clear and refill the advert lists, including the names looked up per id. Saving should serialize the selected device ids into the same XML as before. A round trip of save followed by reopen in edit mode, with the selections compared, would cover all three edited areas at once.